Once the first level starts and the player has moved a way down it (past z of about 60), the game should change. The camera should follow from farther back. The player should jump higher. Fog should start farther out, the draw distance should grow, and the sky colour should shift. A test should catch any regression in this.

The test currently covers the menu and camera-path behaviour only. It checks that after waiting the camera reaches "camera path/point 2". Nothing checks what happens once level 0 is under way. The wanted behaviour is that after the player passes a point in level 0, the camera sits farther behind. Its forward gap should then be between 15 and 35. Player.self.jumpSpeed should become 32. After about a second of transition, RenderSettings.fogStartDistance should land between 80 and 99 and camera.farClipPlane between 500 and 590. The camera's background colour should also differ from what it was at the start.

I'll start a fresh Session.Level(0) in the same test. I take Camera.main and its background colour before moving, then drive the game with game.Until until Session.Position.z is over 60. Ranges instead of exact values let the camera and fog interpolate. The wait of 1 gives the lerp time to settle. The level-trigger and lerp code itself probably lives in other files and still needs writing or checking.